In the TCP control tests, two tests each poll the unit's HLS playlist with their own copy of the same read-and-retry logic. The metadata-title test looks for the last #EXTINF line, and the segment test looks for the last non-comment line. Each copy reads every line of the file, takes the last line that matches, and treats an IOException (the packager rewriting the file) as "not there yet". Having this in two places makes the tests harder to read and easy to let drift apart. I want one shared way to read "the last matching playlist line, or nothing if it can't be read right now", with no change to what either test checks.

Right now, MetadataTitleReachesThePlaylist builds a lastTitle lambda. It wraps File.ReadAllLines(playlist).LastOrDefault in a Try/Catch on IOException, finds the last line starting with "#EXTINF:", and returns the text after the first comma. The segment test's lastSegment lambda has the same Try/Catch around the same read and LastOrDefault. Only its predicate differs: a line that is non-empty and does not start with "#". Both are polled through WaitFor while the packager keeps rewriting the file, so the IOException catch matters. A mid-write collision has to count as "not yet" and not fail the test.

I'll move the shared part into a private shared function on the test class. It takes the playlist path and a Func(Of String, Boolean) and returns the last matching line, or Nothing when IOException is thrown. I'm passing the predicate rather than writing two specialised helpers because the lines to find really do differ between the tests. The substring after the comma is only needed for the title, so it stays in lastTitle. lastSegment shrinks to a single-line lambda over the helper. The catch stays narrowed to IOException as before. Anything else, such as denied access surfacing as an UnauthorizedAccessException, should still propagate and fail loudly, not be swallowed.

There are edge cases I need to keep. When no line matches, LastOrDefault returns Nothing, and lastTitle must still pass Nothing through instead of calling Substring on it. The IndexOf(",") + 1 behaviour stays exactly as it is. No new test is needed. The existing assertions, both waits for "the unit writes its playlist" and the later title and segment checks, already pin down the behaviour, and they should pass unchanged. I'll check that File and LINQ are already imported for the new shared function, which they probably are since the lambdas use them.